The per-item read builder in the cls共通 namespace is harder to follow than it needs to be. It keeps a Boolean in a variable named like a string (`str41`), which misleads anyone reading the period-41 logic. The group-column selection sits in a separate small helper that carries an empty-table-name guard. Every item read has a real table, so that guard only hides mistakes. I want the read builder to be self-contained and honestly named. Group columns should still come out as the table's column or `0`, aliased `G<col>`. The generated SQL must stay the same for every existing item.

Today `fncRead` builds one item's SELECT. It gets the group columns from `fncGroupColumns(udtItem.strTable, lstGroup)`. For each slot in `lstGroup`, that helper maps the slot to a column through `mSlotColumn`. It emits the column itself if `mColumns(strTable)` contains it padded with spaces, otherwise `0`, aliased `G` plus the column name. It falls back to `0` when `strTable` is empty. After that, `fncRead` appends the result columns. Whether it uses the `intTotal41` multiplier on `TOT1_DKEI` or the item's own expressions depends on a flag called `str41`. That same flag later picks `YMD <` versus `YMD BETWEEN` in the WHERE clause.

The naming is the most confusing part. `str41` is a Boolean combining `gPara取得(41).blnGetFlag` with a non-zero `intTotal41`, so I rename it `bln41` in all three places it is used. The helper adds indirection for a few lines. It is called from `fncRead`, and I'll confirm across the project that nothing else calls it before removing it. The empty-table branch belongs to a caller that passes no table. `fncRead` always passes `udtItem.strTable`, so I inline the loop into `fncRead` and drop the `strTable <> ""` guard. I choose this over keeping the helper and just renaming the flag, because the guard suggests a case that the read path does not have.

The edge case is an item whose `strTable` is empty or missing from `mColumns`. Before, an empty name quietly produced all-zero group columns. Now `mColumns(udtItem.strTable)` is looked up directly, which probably fails loudly for a missing key. I need to check how `Item` values are built and make sure every one has a table with a registered column list. That is also why this failure should surface rather than be masked. The other paths stay as they are: the `lstCol` expressions, the `KBN` filter and the parameter numbering through `fncParam`.

A test should capture the generated SQL text and parameter list for a few items. One item should have group slots where some columns exist in its table and some do not. Both states of the period-41 flag should be covered: with it on, only `TOT1_DKEI` carries the multiplied expression and the date filter is `YMD <` with one parameter. With it off, the item's own columns appear and the filter is `BETWEEN` with two parameters. The output should match what the current code produces.